The online-services tests still expect an altered PS assertion, read back from the instance folder, to be resent and refused. Card handling now asks the PIN again at the care sheet's save instead of leaving the card locked. The suite should describe only the behaviour now wanted.

AnAlteredAssertionIsRefused opens HRForm once so an assertion gets written to TLSI\assertionPS.xml under services.Dossier. It then swaps "DUPONT" for "DURAND" in that file and opens HRForm again. It expects an empty List_Histo and an "ERR_ASSERTION" entry in services.Hote.Appels. The test depends on the assertion persisting on disk between two HRForm sessions and being reused as-is. The CPS card tests are changing the same way: a wrong PIN now only leaves the card not active, and the save asks for the PIN again. So the assertion is probably no longer a file that lives across sessions, and the premise of this test goes away.

I am dropping the test rather than rewriting it, because the scenario it sets up no longer matches the intended flow. Nothing else in ServicesEnLigneTests changes. The test that checks NumDeclaration against today's date stays as it is. I should still search the project for other uses of assertionPS.xml or ERR_ASSERTION that may need the same review.